IsItemMasterExist fetches an SAP Items business object on every call and never releases it, so COM references pile up in the add-in with each item-existence check. The COM object should be released once the check finishes. The function's true/false answers must stay the same.

Right now IsItemMasterExist chains everything into one expression. It gets the DI company, asks it for an oItems business object, casts it to SAPbobsCOM.Items, and returns GetByKey(code). Any exception becomes false. Because the Items object is never held in a variable, nothing can release it. DI API business objects are COM objects, and leaving them to the garbage collector is a known cause of leaked references and growing memory in SAP add-ins. This check probably runs often, from UI events.

I'll declare the Items variable before the try, assign it inside, and release it in a finally through the project's CylaLia.Core.DI.Tools.Memory.ReleaseComObject helper. That way it is freed on both the return path and the exception path. I use the helper rather than calling Marshal.ReleaseComObject directly, to stay consistent with the rest of the code base. The null check covers the cases where GetDICompany, GetBusinessObject or the cast fails before assignment. The return contract stays as it is: true when the item exists, false when it is absent or cannot be checked. A test should pin down that outcome for an existing code, a missing code and an unavailable DI company.